UrlPathVersionStrategy carries its own private do-nothing logger class so it can be built without DI, as the builder does. That is extra code to maintain, duplicating a stock no-op logger the framework already provides. The strategy should work the same when no logger is passed, with no log output, but without the hand-rolled logger.

Right now the UrlPathVersionStrategy constructor falls back to a nested private NullLogger that implements ILogger<UrlPathVersionStrategy>. Its IsEnabled returns false, Log does nothing and BeginScope returns null. That is what the Microsoft.Extensions.Logging.Abstractions package already provides, except that its BeginScope returns a no-op scope rather than null. I will import that namespace and use NullLogger<UrlPathVersionStrategy>.Instance as the fallback, then delete the nested class. I need the generic form, not the non-generic NullLogger.Instance, so the fallback stays an ILogger<UrlPathVersionStrategy>. That assumes _logger is declared as that generic type, which I should confirm. I should also make sure the project already references the Abstractions package. It probably does, since ILogger comes from it.

Behaviour should not change. With no logger, nothing is logged. With a logger passed in, that logger is used. Nothing else calls the private class, because it is private to this type. A test should build the strategy with the default arguments and check that version resolution still works and nothing throws. It should also check that an unparseable segment still returns null.